When the app starts with no FirmId, the setup dialog opens, but saving a firm there does not lead on to the update check and hiding to the tray. Startup should continue once a firm is configured. The tray Exit item should reliably quit, and the branch that sends the log should not end the app.

In frmMainForm_Shown, an empty ipGlobal.FirmId opens setup through TopMenuSetup_Click, and the update check and tray hiding sit in an else branch. Even when the user enters a valid firm, those steps are skipped until the next launch. Instead of an else, I will test FirmId again after the setup call, so a firm saved during setup lets startup carry on. If setup is cancelled, FirmId stays empty and nothing more happens. The settings dialog only saves a numeric FirmId; I still need to check that ipGlobal.FirmId reflects the saved value right away.

TrayMenuExit_Click calls Application.Exit() without setting DoClose. The closing handler probably uses DoClose to tell a real exit from hiding to the tray, so I will set it first; that handler still needs a look. In the branch that disables MainTimer and SeconTimer and calls ipTasks.SendLog(), I will drop Application.Exit() so the app keeps running. Tests should check that startup continues after setup and that tray Exit closes the app.